The Temperature tab of the Test and Calibration form has no automated coverage. A board with thermocouple-scale calibration points can be run point by point, and its calibration can then be programmed from the grid's context menu. A regression in either step, such as readings not filling the grid or the calibration record never reaching the database, would go unnoticed until someone checks by hand. Please add an end-to-end test. It should drive the temperature grid against the simulated IV system, run the calibration points, program the calibration, and confirm that the stored calibration record is correct.

The existing tests in this class already drive the TestAndCalibration form end to end: they create a board with NewBoard, import a test plan with Import, connect through the FindIvSystems dialog to 127.0.0.1, and pick the IV System menu entry. The ramp test ends by checking what landed in the database. The temperature calibration path is not exercised at all, so it needs a test of its own following the same pattern.

For setup I need an OUTPUT_CHANNEL_SCALE named TC for the board's channel type. It uses scale type 3 and range 200, which I take to be the thermocouple scale type, though I should confirm that id against the scale-type table. The plan is a Calibration plan with two points on that scale, named TC 20 and TC 30, with VF 20 and 30. Each has tolerance 5, a repeat count of 2 and IS_CALIBRATION_POINT true, so both count toward the fit. I build the shared attribute prefix once to keep the XML readable.

The harder part is driving the grid. DataGridView exposes no public way to raise CellClick, and a synthetic mouse click is not reliable in a headless test. So I call the protected OnCellClick through reflection on ColumnRunPoint for rows 0 and 1. The same problem applies to the context menu item toolStripMenuItemProgramTempCalibration. PerformClick on an item in a menu that has never been shown may not fire the ItemClicked handler, so I invoke ToolStrip.OnItemClicked with a ToolStripItemClickedEventArgs instead. That matches how the form probably wires the menu, but it needs a check. Selecting the TC scale and the Temperature tab goes through the existing SelectScale and ShowTab helpers.

On assertions: the simulator should return roughly the applied temperature, so the raw reading in RawTemperatureMeasurement for the first row should fall between 20 and 30. I use a loose range rather than an exact value so that simulator noise does not make the test flaky. After the form is disposed, I query CALIBRATION_RECORD joined to OUTPUT_CHANNEL on serial 41003. I expect exactly one row, and I expect REFERENCE_VALUE_LOW to be -200, the negative of the scale range, to three decimals. That pins both that programming writes a record and that the record takes its reference span from the scale. I leave REFERENCE_VALUE_HIGH out of the assertions for now, because its expected value depends on conventions I have not confirmed.

Edge cases: if running a point opens a modal prompt, the test would hang, and I would need an Answer<> handler like the one used for FindIvSystems. The assertion on one record also guards against duplicate writes from a single programming click. No production code should need to change, and the only new item is this test method.